The ControlParts file under RateMonitor carries using directives that nothing in it uses. Some point at Brivalin and Ats namespaces, others at DevExpress namespaces. This clutters the header and ties the file to assemblies and namespaces it doesn't need. Trim the header to what the file actually references, without changing behaviour.

The file's header imports Brivalin.UI.Framework.Attributes, DevExpress.Utils.Design, DevExpress.XtraEditors.ButtonPanel, DevExpress.XtraEditors.ButtonsPanelControl, Brivalin.Common.Utilities, Brivalin.Foundation.Common, Ats.Foundation.Common.Prohibit and Brivalin.Foundation. As far as I can tell, the code in the file resolves every name through the remaining imports: DevExpress.XtraEditors, WinForms, the design-time namespaces, DevExpress.Utils, ViewInfo, System.Security.Permissions and the RatePanel models. So I drop those eight directives. Keeping them only adds noise, and where they name namespaces that are being moved or reshaped elsewhere, they risk compile errors.

The same cleanup runs across sibling files. Some gain the imports they really need, such as Ats.Foundation.Utils, Brivalin.Common, or a static import of Brivalin.Common.LocalEnv. I still need to check that no extension method or attribute in this file quietly depended on a dropped namespace, since extension methods are the usual hidden consumer of an import. The test that matters is a clean build of the plugin plus a glance that designer-time behaviour of the control is unchanged.